Three problems in the waveform data grid. First, a saved settings file whose output function is stored under its enum name rather than its display text is not restored, so the selection falls back silently. Second, edits are never copied into the stored data while the first lead cell of the first row has never held a value. Third, changing the target recalculates pass/fail colouring only for the waveform on screen. The other waveform stays stale until it is reloaded. All three should behave consistently.

When settings are loaded, the loop over OUTPUT_FUNCTION_TEXT matches node.InnerText only against the display strings. A value written as the enum name of OutputFunctionType never matches, so the checked state and the index are not restored. I will also accept ((OutputFunctionType)i).ToString() at the same index. That supports both forms without changing how anything is written out. Whatever writes this value probably still needs a look to confirm which form it uses.

onDataCellEndEdit guards on dataGridView.Rows[0].Cells[1].Value being null. That ties every edit to one unrelated cell: any edit elsewhere is dropped until that first lead cell has a value. What the handler really needs is an active cell. So the guard becomes dataGridView.CurrentCell == null, and otherwise it calls UpdateData with currentOutputFunction as before.

In the recalculation, the on-screen table is rechecked through CalculateVerdict for each cell from the second column on. The existing comment admits that the other waveform's flags change only when it is next loaded. I will add a pass over allData that skips the current index. It walks each row's Leads, leaves zero values alone as empty, and sets textRed when the value falls within AspectRatio ± AspectRatio * PASS_RANGE, inclusive at both ends. Redrawing the hidden grid is an alternative, but it would fire edit and save handlers, so working on the stored flags directly is simpler.

The rule I write has to match CalculateVerdict, including the boundaries and the meaning of textRed, and that is worth checking. Tests should cover:
- loading the enum-name form;
- an edit on a blank grid being stored;
- a target change updating the hidden waveform's flags at the exact boundary values;
- zero leads staying untouched.